In the SQLite data-access base class, two paths write parameter values: the data-adapter update and the positional-parameter execute. Each has its own inline copy of the rule that turns a DateTime into sortable date text. The two copies could drift apart, so dates would be stored differently depending on the path. One shared rule is wanted.

Today the adapter's command handler loops over each SqliteParameter. When a value is a DateTime, it replaces the value with that DateTime formatted with DateFormat under the invariant culture. The method that binds values as @p0, @p1 and so on uses a ternary to apply the same conversion. The behaviour matches, but it is written out twice. A change to the format or to the types handled would have to be made in both places, or stored dates would stop sorting the same way.

I'll move the rule into one private static helper that returns either the formatted text or the value unchanged, and call it from both places. In the adapter handler this now assigns every parameter's value, including non-dates, but it assigns the same object back, so nothing changes. Null or DBNull values fall through untouched. A test should confirm that a DateTime written through each path comes back as the same DateFormat text, and that strings and numbers pass through unchanged.